The print preview shows one page at a time and moves only in whole pages. Dragging the vertical scroll bar snaps back to the top of whichever page the thumb lands in, and each mouse-wheel notch jumps a full page. At 100% zoom an A4 page is taller than the window, so the lower part of a page cannot be reached at all. The preview should behave like a normal document view: pages stacked one under another, the scroll bar and wheel moving smoothly through a page and on into the next, while the page counter follows along.

Right now `State` holds only the page index, the zoom, the horizontal offset and the view size. The vertical scroll bar is built from `ph * s.page`, so its position is always a page boundary. `VScrollProc` turns the thumb position into a page by dividing by the page height and calls `goPage` with the difference. `scrollVertical` calls `goPage` with plus or minus one, whatever the pixel amount. The view is built with a single `RenderDocPage` and a visible-page count of 1, scrolled to `ph * page`. Every vertical movement is rounded to the top of a page, and the bottom of any page taller than the view can never be shown. That explains the snapping thumb and the one-page wheel jumps.

I will add a vertical offset inside the current page to `State`, next to `x`. The alternative the code suggests is to store one absolute y and derive the page from it. But `page` already drives the "n / m" label, `goPage` and the view's page index, so keeping `page` and adding `y` as a remainder changes less. The absolute position is then `ph * page + y`. The vertical `Scroll` reports that value, and the view's scroll offset becomes `offset + s.y`.

One new method should handle both the scroll bar, which gives an absolute position, and the wheel, which gives a delta. A `by` flag selects which. It computes the absolute target, clamps it between 0 and the content height `ph * count + 2 * GAP` minus the view height, and then splits it into `page = min(count - 1, y / ph)` plus the remainder. The order of the clamp matters. If the view is taller than the content, the upper bound goes negative, and the outer `Math.Max(0, …)` has to win so the position lands at 0. I also keep `ph` at least 1, as the existing code does, so the division is safe. `VScrollProc` then passes its value straight through, and `scrollVertical` passes its pixel amount, so a notch moves the view by a few rows instead of a page.

Since a page can now sit partly in view, one rendered page is not enough. The lower part of the window would be blank. I will add pages after the current one while the next page's top, `ph * (i - page) - s.y`, is still above the view's bottom, stopping at `count`. The visible-page argument of `mkView` becomes `pages.size()` instead of 1.

Every other place that builds a `State` has to carry the new field. `goPage` resets `y` to 0, so "next page" means the top of that page. A zoom change resets `x` and `y` to 0 because the old pixel offset no longer means anything. The horizontal scroll and `setSize` keep `s.y`. I am not clamping `y` again after a resize. That is probably acceptable, because the next scroll clamps it, but it is worth keeping in mind. The class summary and the comment on `PreviewViewMM` should describe stacked, scrolling pages instead of one page at a time.

A test should build the real preview with two empty A4 pages in an 800×600 form at 100%. It sets the scroll bar to a thumb position just above the end of page one and checks that the bar stays at exactly that value and the label still reads "1 / 2". That pins down that there is no snapping back to a page boundary. After one wheel notch it checks that the label changes to "2 / 2", showing the wheel moves through the page and carries on into the next.